Several destination test classes in Back.Tests each carry their own private copy of the same small helpers. One writes a temporary local file to back up. Another lists the names under a path through the "list" command. The copies have drifted apart: one variant of the file helper takes text, another takes a byte length, and the listing helpers differ in their arguments. I want every destination test to use one shared set of these helpers. The tests should read the same way, and any later fix should be made in one place.

In the OneDrive tests, a private static LocalFile(name, content) gets a path from Tools.TempFile and writes the text into it with File.WriteAllText. The Box tests have the same helper plus a ListedNames(path). That one runs "list" with a "*" mask, splits the output on newlines and keeps the part before the first tab. The Google Drive tests have a LocalFile(name, length) that writes zeroed bytes, and a ListedNames that calls "list" without a mask. The duplication exists only because each test class grew its own copy.

I'll move both helpers into Tools, where TempFile and Run already live, and make them static. The shared ListedNames has to take the job file and the mask explicitly, because it can no longer read a class's _jobFile. I'll standardise on a string-content LocalFile. The byte-length callers become strings of 'x' of the same length, which keeps the 600 * 1024 upload size and the 5-byte verify case unchanged. Keeping the byte overload too would be possible, but it would leave two shapes for one job. The content of those files does not matter to the tests.

In this file, only the three LocalFile calls change, to Tools.LocalFile, and the private method goes away. Its existing "list" assertions stay as they are. The Google Drive listings now pass "*" where they passed no mask before. That probably behaves the same, but I should check it against that destination's list handling. The tests themselves pin the behaviour: the file sizes, listed names and verify results must still match what they assert now.